When the price generator looks up discounts, the check that a discount is valid on the requested date should be expressed reliably as SQL predicates. Discounts whose validity period covers ForDate, including its first and last day, must apply, and all others must be excluded.

Right now the discount query in PriceGenerator filters the validity window with overloaded operators on the table columns: qTable.ToDate >= argument and qTable.FromDate <= argument. Every other condition around it is built with explicit SqlExpression factories such as Or, AreEquals, IsNull and In, or with query.Where.AddEquals. I don't want this filter to depend on how those operator overloads get turned into a predicate, because they may not produce the intended SQL. So I'm writing the date conditions with the same factory style as the rest of the query.

I phrase them as SqlExpression.Not over IsLess for ToDate and Not over IsGreater for FromDate, since those factories can express the inclusive bounds. The inclusive bounds must survive the rewrite. A discount whose ToDate or FromDate equals ForDate still qualifies. NULL dates need a look, because the result depends on how SqlExpression.Not renders over a comparison with NULL. A test should cover discounts that start or end exactly on ForDate, discounts that lie wholly before or after it, and rows with NULL dates, all checked against the generated query.